Panorama points are placed relative to wherever the main camera currently is. After a model point is opened and quit, the camera can be somewhere else, so newly shown points end up off-centre and can't be tapped. Points should always surround the panorama's centre at (0, 25, 0) and stay tappable.

Right now NewPoint takes Camera.main.transform as the centre. It places each point at the camera's position plus the given offset, parents it under the panorama sphere and turns it to face the camera. That only works while the camera sits at the panorama's centre. Something else, probably the model-point view, moves the camera, and after quitting the camera is no longer there. Points created afterwards then sit around the wrong spot and fall out of reach of screen taps.

I could just add a fixed offset of (0, 25, 0) and leave the camera alone. But the points face the camera, and taps are cast from it. So I put the camera itself at (0, 25, 0) before placing each point. Points, facing and tapping then all share one centre. I leave the camera's rotation as it is. Tests need the expected positions moved up by 25, for example Image1 at (0, 25, 5) and Safety1 at (0, 27, 5). A new test should open a model point, quit it, tap Image1 again, and check that its Show child reaches a localScale of (1, 0.5, 1).